In the headless command loop, the "drag" and "move" commands do the same thing: split the arguments, check that there are three, parse two floats into a vector and call a UICamera method. The logic is written out twice and could drift apart. Merge them so both share one path while each keeps its own usage message and failure message.

Right now "drag" and "move" each split rest on spaces, require exactly three parts and build a Vector2 from the second and third parts (p[1] and p[2] in "drag", m[1] and m[2] in "move"). "drag" then calls UICamera.Drag and "move" calls UICamera.MoveHeld, and each throws its own FormatException before calling Headless.Step. The only real differences are the method called and the message text ("drag path dx dy" versus "move path dx dy", "takes no drags" versus "is not held"). I'll make "move" fall through into the "drag" case label. The usage message can be built from verb so each command still names itself. A ternary on verb picks the call and the failure text.

A separate helper method is also possible, but with only two verbs the shared case is simpler and keeps the flow easy to read. The "hold" case no longer sits between them. A test should check that each verb still calls the right UICamera method. It should also check that a wrong argument count reports the right verb, and that a failed call gives "takes no drags" for drag and "is not held" for move.